The TCI connector test runs this assembly's Main in a second AppDomain, presumably so the call happens inside a program started in the test folder. On a runtime without secondary AppDomain support this setup does not work, so the test cannot run there. It should run Main as a separate program in the test folder. When it fails, it should show the program's actual error output.

Right now ATciCallCreatesItsProjectWhichTheNextCallFinds creates an AppDomain named "TciProgram" whose ApplicationBase is the current base directory. It calls ExecuteAssembly on this assembly with the argument "TciCall", asserts the result is 0, and unloads the domain in a finally block. This relies on multiple AppDomains, which the runtime we use probably does not fully support. A separate process is the portable way to get "a program started in the test folder". I'll launch "mono" with the quoted path to the assembly file in BaseDirectory plus "TciCall", with WorkingDirectory set to BaseDirectory and UseShellExecute off. Quoting the path matters because the folder may contain spaces.

When the process fails, the only evidence is an exit code. So I'll redirect standard error and read all of it before calling WaitForExit, which avoids a pipe deadlock. Then I'll assert ExitCode == 0 and pass the collected text as the assertion message. The catch block further down still rethrows as an InvalidOperationException carrying failure.ToString(). That still helps, because the exception now ends the program and its text reaches its error output, so the comment there needs updating. The test should pin down that the child process exits with 0 and that a failure's text appears in the assertion message.